When a CommonUI message dialog is shown from a host that has no WPF application, its icon image resources cannot be found. Setting the icon type then throws and the dialog never appears. The dialog should still show its message in that case, with an empty icon, rather than failing over a missing picture.

SetIconType maps IconTypeEnum to a resource key: Error to "errorImage", Help to "helpImage", Information to "informationImage", and Warning or any unknown value to "warningImage". It looks the key up with FindResource and casts the result to ImageSource. FindResource throws when the key cannot be resolved. That probably happens when the dialog is hosted somewhere without a WPF Application whose merged dictionary holds these images. In that case one missing image brings down the whole dialog.

I could wrap the switch in a try/catch, but TryFindResource is the smaller fix. It returns null instead of throwing, and casting null to ImageSource leaves IconImage.Source empty, so the dialog shows without an icon. The behaviour stays the same whenever the resources are present. I'll add a comment explaining why an empty icon is acceptable. A test should show the dialog with each icon type in a context without the merged dictionary, confirm that no exception is raised and that the source is null. A second test should confirm the images still resolve normally when the dictionary is available.